The example host cannot exercise the plugin's settings menu entries today. Its content has no game services object, so there is no GlobalSettingsHandler for the plugin to add its "Blood Team Color" and "Blood Intensity" entries to. There is also no way to act as the player changing an entry. The host needs game services whose ServiceLocator turns up later, the way it does when the game loads its scene. It also needs a way to look up an entry by its name as the player sees it. Tests and the example run can then check that entries appear only once the locator exists, and that changing them takes effect.

Right now the Content class holds only the weapon, projectile and explosion templates, and Host builds those and starts the plugin as the loader does. Nothing stands in for the game's services. The plugin's settings code probably waits for a ServiceLocator before it adds entries to GlobalSettingsHandler.BugsSettings. The new tests expect a single entry while there is no locator, and "Physics Fix", "Blood Team Color", "Blood Intensity" once it exists. So the host has to model the delay. I'll add a Services GameObject to Content that carries a GlobalSettingsHandler from the start. The ServiceLocator is left off and is added only when PlaceServiceLocator is called. That split lets a test run frames first, show that nothing is added early, then place the locator and run a frame.

Entry(name) looks the entry up through ServiceLocator.GetService<GlobalSettingsHandler>() and not through content.Services directly. That is the route the game takes, and it fails if the locator is missing. It uses First, so a missing name throws, which in a test is what I want. Tests should pin down several things. Enabling team colour twice leaves exactly one TeamColor and one SetTeamColorOnStart on each blood emitter, with midred and midblue. Disabling removes both and restores midred on the renderer. The slider sets UManager.BloodForce. The example program should print the same steps.